Cloning a MailboxEmployee or PayRunEmployee currently hands back a Person, so callers have to cast before they can use employee-specific fields on the copy. Clone should return the same type it is called on. It should be covered by tests.

Right now MailboxEmployee.Clone and PayRunEmployee.Clone both do a MemberwiseClone and cast the result with "as Person", and their declared return type is Person. The runtime object is already the full subclass. Only the static type is too narrow, so anything past the Person surface, such as AdjustedTaxPaidTd or Upload, needs a cast at each call site. Changing both methods so the return type and the "as" target name the class itself is the smallest fix. A generic or covariant override on Person would be broader, and I would first have to check how Person and these classes actually relate. MemberwiseClone stays shallow, so reference-typed members remain shared. That behaviour is unchanged.

Callers that assign the result to a Person variable still compile. Callers that cast it still work but could drop the cast; that is worth a search. Each domain gets a test in its existing test class. The test builds an employee with Reference 1 and Surname "Smith" and clones it. It asserts that the copy is non-null and a distinct instance, and that both values came across. Reading Reference and Surname on the copy also checks that the return type is typed as the employee class.